The loops in the persistence code that turn data rows into additional drivers and driver violations hold each built object in a throwaway local before adding it to the list. I'd like them tidied into a more direct form, with the same results.

Two methods in the persistence namespace walk the rows of a DataTable. For each row they call BuildAdditionalDriver or BuildAdditionalDriverViolation, store the result in a local named itm, and then add that to a List. The local is never used again, so it is only noise. I plan to pass the builder's return value straight to lst.Add. The loop order, the list types, the later lst.ForEach pass on the drivers, and the returned list all stay as they are.

I could rewrite these loops as LINQ projections over dt.Rows, but that needs a Cast to DataRow and changes the shape more than a cleanup should. The foreach stays. Behaviour does not change: if a builder throws, it still throws at the same row. The existing tests for these mapping methods should keep passing.